After an order is sent and accepted, the table does not start a fresh order. The cart keeps its old contents and zones stay in command mode, so a follow-up order can resend earlier items or reach the wrong zones. Each new order should hold only what was added since the last one, and only the zones involved should respond. Tests that build several tables in a row must also stay independent.

When CommandEnded arrives, the screen view model's callback ends by setting IsCommandButtonVisible to false. The cart and the zone states stay as they are. I plan to move users in UserZoneState.Command back to Maximized, clear Cart, and publish a CartUpdatedEvent with CartAction.Delete, so the cart manager hides the order button. Setting the flag directly would leave the cart manager with a stale view. The test extends the order flow: add one more starter from zone 2, send it, accept it, then assert that the last printed receipt holds only zone 2 with product 11, and that zone 1 shows no popup.

That assertion depends on singletons. CommandMediator.Instance keeps registered callbacks, and CartManager keeps a static _instance. Tables built by earlier tests probably stay subscribed and answer CommandEnded too. I plan to clear the mediator's private _callbacks dictionary and null CartManager._instance through reflection in the test table setup, next to MenuDetailsManager.Reset(). I want to check that those field names and the IDictionary cast hold.